Box 2 hole patterns place shapes that hang over the edge of the pattern area or run into excluded regions, leaving partial cut-outs and fragments. A pattern should only contain holes that fit completely inside the area and stay clear of every excluded rectangle.

BuildBox2PatternPrimitives already takes the pattern area and an optional list of exclusion rectangles. I need one consistent acceptance test for each candidate shape that every pattern kind can share. I am keeping it all-or-nothing: a rectangle passes only if area.Contains(rect) holds and it intersects no exclusion. A polygon is judged by the rectangle that bounds all its points. The helper names and out parameters still read as "clip" and leave room for real clipping later. For now the output is the input unchanged. Actually cutting shapes at boundaries would leave slivers and thin walls that are worse to cut than a missing hole.

Edge cases: a polygon with fewer than 3 points is rejected outright. The bounding-box test is conservative, so a polygon whose outline clears an exclusion but whose box overlaps it is still dropped. Whether touching edges count as intersecting depends on Rect.IntersectsWith, and I should check that. Round holes are built as their bounding square through the new FromRect factory. The callers inside BuildBox2PatternPrimitives still need wiring to these checks. Tests should pin down four cases: a shape crossing the area edge is dropped, a shape overlapping an exclusion is dropped, a fully inside shape is kept unchanged, and a two-point polygon is rejected.